The report data provider in the Reports namespace no longer compiles cleanly, because the bare `Settings` it uses for the internet bank service and the parameters service now resolves ambiguously or to the wrong type. It should reliably use the core UI settings when reading account balances, account details and the tax code, and the report's behaviour must not change.

Right now, for each account, the method calls `Settings.InternetBankService.GetAccountBalances(item, DateTime.Now)` and `GetAccountDetails(item)`. It then logs the operation through `InternetBankHelper.LogIBOperation` using `Settings.ParametersService.TaxCode()`. The unqualified `Settings` used to point at the core UI settings. In this same sweep, sibling data providers such as the offline one are moving to `Core.UI.Settings`, and other views need aliases for clashing `Resources`. So another `Settings` is probably in scope now, or about to be, and the short name is no longer dependable.

I'll fully qualify these three uses as `Core.UI.Settings`. That matches the Offline provider. A file-level alias would also work, but it would differ from the pattern used elsewhere. The logic stays exactly as it is. Balances are still read at `DateTime.Now` on each call, and logging still runs only after both bank calls succeed. A test only needs to confirm that the rows and the log call are the same as before and that the project builds. Any other bare `Settings` references in this file still need a look.